The profile view model uploads the headshot and the face image to a fixed production server. That blocks running the app against a local or test server, which the test harness needs so it can drive the app end to end without touching production. Both uploads should follow a server base chosen at launch from the environment, and fall back to the current server when none is set.

Right now the view model builds its two upload requests from hard-coded absolute addresses: the headshot goes to /api/profile/UploadImage and the face photo goes to /api/v4/user/upload/face, each with the bearer token taken from Preferences. The same kind of hard-coding sits in the service layer and in the OAuth dialog code. I want one override to redirect all of them. So I read the RENTAVIK_SERVER environment variable and keep the current base as the fallback. Only the scheme and host move. The paths, the bearer header and the success toasts stay the same. A settings class or a constant would be tidier, but the test host launches the app as a separate process and sets or clears environment variables on it. An inline lookup at each call site fits that and leaves the default behaviour as it is.

One edge case: a value with a trailing slash would give a double slash, so the override should be a bare base. I am also dropping the using directives for the DataBase and Parameters namespaces. That probably goes with other files, and I should still check the build. A test should point RENTAVIK_SERVER at a local stub and check that both uploads reach it at the right paths and carry the bearer token.